Drawings from the older program store line types as numeric codes. Our line-type enum has no members for those codes, so the converter cannot represent them and they are lost or flattened on import. Imported drawings should keep their distinct line types, without renumbering any existing line type.

The line-type enum in Constants currently ends at INVISIBLE, after entries such as DASHDOT0 and DASHDOTDOT0. It has nothing that matches the legacy codes, so the converter (ProjectConverterBase.ConvertVDLineType) has nothing to map most of them to. I'll add one member per legacy type, named with its code and a descriptive suffix, plus a TypeUnknown fallback for codes that don't match. I'm appending them after INVISIBLE rather than slotting them in among related styles. The enum values are probably persisted or compared numerically, and appending keeps every existing member's number. A doc comment on the first new member records that reason.

Edge cases: code 24 has no member, so the converter has to send it, and any out-of-range code, to TypeUnknown. Names like Type08_DOTSHORT/Type01_DOTSHORT and Type10/Type11_DOTER20 look alike on purpose, because they are distinct source codes. ConvertVDLineType still needs to be written or updated to use these members. Any code that renders or lists line types probably needs a look so it handles the new values. Tests should check that INVISIBLE and the members before it keep their numeric values, that each legacy code maps to its member, and that unknown codes give TypeUnknown.